In the file-name dialog, picking a variable from the dropdown inserts it into the file-name text box only once. Choosing the same variable a second time does nothing, because the selection has not changed. Users need to be able to insert any variable as often as they like.

Right now comboBox_var_SelectedIndexChanged reads the selected item as a string and builds "{var}". It inserts that at the caret or over the current selection in textBox_filename. The combo keeps that item selected afterwards. Picking the same entry again raises no SelectedIndexChanged, so nothing is inserted. The fix is to clear the combo by setting SelectedIndex to -1 once the insert is done. I prefer this over switching to another event such as SelectionChangeCommitted, since that may behave differently across input paths. Resetting also leaves the combo blank, which reads as "pick a variable to insert".

Setting SelectedIndex to -1 raises SelectedIndexChanged again, this time with SelectedItem null. Without a guard, "{" + null + "}" would insert "{}", so the handler has to return early when var is null. A test should pick the same variable twice and expect two copies in the text box. It should also check that no stray "{}" appears, and that replacing a selected range still works.